The helpers on AdornmentPainter are named with single letters (a, d, e), and many different operations share the name "a" as overloads. Calls like the persistence readers for booleans, colors and points are hard to read and maintain. Each helper should carry a name that says what it does.

In this persistence code, IPersistBase.Serialize reads a string and hands it to AdornmentPainter.a for booleans (with an out parameter), to AdornmentPainter.e for Color and to AdornmentPainter.d for Point. The name "a" alone covers unrelated jobs across the project: swapping two ref values, MulDiv, filling a rectangle, opening a font dialog, converting a double to a date, taking a log with an arbitrary base. Which overload runs depends entirely on the argument types. That is fragile and unreadable. I'll rename each helper after its behaviour: ParseBoolean, RGBColor and ParsePoint here, and Swap, MulDiv, FillRectangle, DoubleToDate and the others elsewhere.

This is a rename only. Signatures and behaviour stay the same, so every call site across the project has to be updated in the same change or the build breaks. Because "a" is overloaded, I have to sort each call by its argument types and pick the right new name, for example Swap for a pair of ref arguments and MulDiv for three ints. The build is the main check. Existing serialization round-trip tests for bool, Color and Point should still pass unchanged.